Malformed requests currently fall outside our standard API response envelope. This covers a GET to the form endpoint with a non-numeric id, and a PATCH to a table's cmm-configuration with a body that lacks the configuration. Such requests should return 400 inside the envelope, with statusCode 400 and the standard BadRequest message. They should never reach the database, so clients get one consistent error shape.

Every other test in this suite sends a well-formed request and checks the stored procedure parameters. Nothing covers what happens when model binding or route constraints reject the input. For "form/abc" the id is probably bound as an int. For "tables/20/cmm-configuration" an empty object probably fails validation on the required configuration field. In both cases the framework's default handling probably produces its own problem-details response or a bare status code, not our envelope with statusCode and message. I need to check how route constraints and invalid model state are turned into responses in the API project. Whatever is done there should map them to the envelope, using ResponseCode.StatusMessage for StatusCodeEnum.BadRequest, and should not add special handling per endpoint.

The test covers both shapes in one loop, a route failure and a body failure. For each it asserts the HTTP status is BadRequest, that body["statusCode"] is 400, and that body["message"] equals the shared StatusMessage entry, so the text cannot drift. It then asserts that _host.Sql.Commands is empty, which shows rejection happens before any SQL runs. I also add a static import of ResponseCode to reach StatusMessage and StatusCodeEnum.